Several picklist methods in the business layer, including the Pattern picklist, force the data-access results into a concrete List with runtime casts. If the loader ever hands back another kind of collection, the call fails with InvalidCastException instead of a compile error. The results should be typed at compile time, and the picklist JSON output should stay the same.

The Pattern picklist method calls GenericNhibernateDAL.GetGenericCriteriaLoadFields<Pattern> and casts the result to List<TalraVia.Poco.Pattern>. That downcast is only checked at runtime. It then casts the output of GenericConversionPocoListToDToList<PatternPicklistDTO> to IEnumerable<PatternPicklistDTO>. The same pattern repeats across the PaymentTerm, PartyTaxType, Charge, Pack, ForeCast, PartyPriceCategory and Defect picklists, and in the ExceuteSelectQuery calls in Charge. Comments in the Charge, ForeCast, PartyPriceCategory and Defect picklists already warn that the cast throws if the DAL returns anything but a concrete List.

I don't want to replace the cast with `as` plus a null check, or with ToList(). The first only moves the failure somewhere else, and the second copies every list. I'd rather have the DAL methods declare List<T> as their return type, so the compiler enforces what each caller assumes. The DAL interfaces and implementations need a look to confirm they return List<T>, and every caller has to compile without the casts. The cast to IEnumerable is then just a redundant upcast. A test should check that the Pattern picklist serializes the same Id, Code, Name and parameter-set fields as it does now.